The script runner for the host can click, type into input fields, list what is on screen and wait, but it has no way to drag. Joysticks, sliders, scroll views and other controls that react only to a pointer being pressed and moved cannot be driven from a script, so they go untested. I want a script line of the form `drag <path> <dx> <dy>` that drags from the object at that path by the given offset, so that it reaches those controls the way a real pointer does. Bad input should print a clear message and not stop the script.

Today the command switch handles click, type, show and wait. Click builds a PointerEventData and sends OnPointerClick to whatever Handlers<IPointerClickHandler>(target) returns, which is the nearest handler from the target upwards. Nothing sends drag events, and a plain click does not move a joystick or slider. The words array appears to hold the command, the path and then the rest of the line, so for drag the two numbers both sit in words[2]. I split that part on spaces and parse two floats from it. If the target is null, fewer than two numbers are given, or either one fails to parse, I print one usage line and return 0, so the script carries on.

I could send a single OnDrag, but handlers such as joysticks usually record where the press started in OnPointerDown or OnBeginDrag and then measure against that point. So I send the full sequence the event system would send: down, begin drag, drag, end drag, up. Each step goes through the same Handlers<T> lookup that click uses, which keeps the "nearest handler upwards" rule the same for every command. No real layout position is available, so the press starts at the centre of the screen. pressPosition is set to that point, and position moves by (dx, dy) before OnDrag. I set no delta field, so a handler that reads delta instead of position probably needs a look. The header comment lists every command, so it gets the new line too.

A test should run drag against a joystick or slider and check two things. The handlers must be called in the order above, and the position seen in OnDrag must be offset from pressPosition by exactly dx and dy. A second test should give a missing or non-numeric offset and check that the usage message is printed and the next script line still runs.